The Maestro now-playing UDP reader does not actually listen on the configured address and port. It opens a socket "connected" to that address from a random local port, so datagrams that Maestro sends to the configured port are not picked up. Each recycling tick also starts another reader beside the ones already running, so readers pile up over time. Titles with accented or other non-ASCII characters come out garbled. I want the reader to receive Maestro's datagrams on the configured endpoint from whatever port they come from, keep only one reader alive across recycles, and show track text correctly.

Right now begin_watching builds the client with the UdpClient(host, port) constructor. That constructor binds an ephemeral local port and connects to bindaddress:port, so the loop condition client.Client.Connected is true even when no server exists. The socket is bound to the wrong local port, and the connect probably filters out anything not sent from that exact remote endpoint. Maestro sends to our port from any source port, so we need to bind locally to the configured address and port and not connect at all. I will build an IPEndPoint from IPAddress.Parse(bindaddress) and the configured port and pass that to the constructor. The log text changes from "Connecting to" to "Listening on" to match.

The recycling problem comes from recycling_event calling begin_watching on every tick, which starts a new reader while the old one sits blocked in Receive. Binding a fixed port makes that worse, because a second bind on the same port would probably fail. So I will keep the client in a static field, and the tick will only close it. Close unblocks Receive with an exception, which the existing catch logs. A finally block also closes the client, and then the 2 second sleep runs, after which the reader presumably starts the next one. I still need to check the tail of begin_watching to confirm that. Close sets Client to null, so the loop condition becomes client.Client != null, and is_connected can still end the loop too. This gives one reader at a time and avoids extra thread bookkeeping.

There are some edge cases. A tick can fire before any client exists, so I need a null check. Calling Close twice, once from the timer and once from finally, is harmless. If bindaddress holds a hostname and not an IP literal, IPAddress.Parse throws. The catch logs it and the retry delay applies, but the configuration docs or defaults elsewhere probably need a look, because bindaddress now means a local address and not Maestro's address. Decoding switches from ASCII to UTF8 so non-ASCII titles survive. The greeting check still works because that text is plain ASCII.

A test should send a datagram from an arbitrary source port to the configured endpoint and check that it gets processed. It should check that a UTF-8 title decodes intact. It should also confirm that after several recycle ticks exactly one reader holds the port and data still flows.